The custom tree control has several small native-interop and lifetime problems. The hit-test struct is declared with a packing that may not match the native layout, so hit tests can return wrong results. The theme handle is closed in the constructor before it is ever used. A Graphics object leaks on each paint that opens the theme. And the "processing" placeholder node can end up checked when child states propagate. All four should be fixed.

Right now TV_HITTESTINFO uses LayoutKind.Sequential with Pack = 1. The native hit-test structure holds a point, flags and an item handle. With byte packing, the handle field probably lands at the wrong offset, especially on 64-bit, so TVM_HITTEST can read or write garbage. Default packing follows the native alignment, so I only drop the Pack argument. The constructor ends with a check that closes _Theme. But the comment says the first paint opens the theme, so at construction time the handle is always zero and that code never does anything. The handle is then never closed. I move that cleanup into a Dispose(bool) override and call base.Dispose afterward. I don't guard on `disposing`, because the handle is unmanaged and should be released either way. In the paint path that builds the state image, the Graphics object is created, its HDC is released, and then the object is abandoned. I dispose it once the bitmap has been added to StateImageList.

In the lazy-load path, a placeholder node made with UGStrings.ProcessingText and a fake NodeInfo gets added. SetChildStates can then check it along with the real children. I set the node's IsFake flag so SetChildStates skips it. I still need to confirm that UGTreeNode exposes IsFake and that SetChildStates actually honours it. Tests should cover three things. Hit-testing should return the right node on 64-bit. Disposing a painted control should close the theme exactly once. Checking a parent while its children are still loading should leave the placeholder unchecked.